The goods windows report dialog outcomes in several incompatible ways. Some code uses DIALOG_RESULT.OK, some DLGRESULT.OK and some DialogResult.OK, and the Excel import searches open the dialog through a shortcut form that differs from the rest of the code. This keeps the controls from building consistently against the window framework. Every window should report OK and Cancel in one shared way, and callers should check the result the same way, so that the imported merchant-code and goods-id searches and the selection dialogs behave as they do now.

In this file, three import handlers build an ExcelColumnImportParams with MaxCharCount 39 and MaxRowCount 3000. Each opens ExcelColumnImportWindow through the one-type-argument DoModal with a named args parameter, then compares the result with DIALOG_RESULT.OK. Only on OK do they call ToQueryParam(".flat_bar") and bind the list with eciparam.ColumnData. Three selection windows finish with EndDialog(DIALOG_RESULT.OK) after filling their args (SpecId, RecIds and GoodsInfos, BriefInfos). Other controls do the same job with DLGRESULT.OK or a DialogResult enum, so the codebase has several names for one idea.

I'm settling on plain integer results compared against IDOK, with IDCANCEL for cancel, because other controls are moving to that at the same time. I'll also switch the import calls to the explicit two-type-argument form DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>(null, eciparam). That form is already used elsewhere, and the shortcut overload is probably going away or changing shape, which I still need to confirm. Adding another alias enum would keep the split alive. Every caller and every EndDialog has to agree, because a window ending with one kind of value while its caller compares against another would fail quietly. So I'll check every DoModal and EndDialog in the project, including files I'm not editing directly. While I'm there, I'll drop the redundant ForEach<Element> type arguments and replace SHOW_WINDOW.SW_SHOW with SW_SHOW.

Nothing about the queries changes. The same bind arguments, ColumnData positions and addTitle calls remain, and each window still fills its args before ending with OK. A test should pin down a few things. Confirming each import dialog runs the matching DbPageBind with the imported column, and cancelling leaves the list untouched. Each selection window returns OK only after its args are filled, and its caller reads them only on that result.